Today CheckAccess lets every request through: the user's policies never actually decide anything. It should grant access only when the requested resource type is among the user's policies, or when the request is for the configured messages page, which must always stay reachable. The documentation of the return value should describe this rule.

The method takes the last element of `temp` and upper-cases it. It sets `accesoValido` to true when that element is *not* in `_listaPoliticasUsuario`, so the check is inverted. After that, any request still refused goes into a fallback block. That block computes the messages page from `ProveedorConfiguracion.Actual.PaginaAdministracionMensajes` with "~" stripped, ignores the value and sets true anyway. So the method returns true in every case, and the "Verdadero" return comment matches that.

I'll flip the membership test so only listed types pass. In the fallback I'll keep the existing message-page computation and compare it to `aux`, case-insensitively, instead of discarding it. I'm choosing that over removing the fallback because the messages page has to load even for users with no matching policy. When `temp` is null or empty, only the message-page comparison applies.

The list entries probably need to be stored upper-case to match, and I still need to check how they are built. Tests should cover:
- a listed type is allowed;
- an unlisted type is refused;
- the messages page is allowed with a different letter case.